The main window only has a Home screen to navigate to. Users cannot browse news, and they have no place to see information about the app or to check for and download a newer version from the project website. We want two more screens in the shell, a Discover screen and an About screen, each reachable from navigation like Home. Update checks should go to a website address that can be changed in settings.

Today the composition root in App registers the core use case, a set of app services, and the screen view models. The only screen the shell navigates to is HomeViewModel, and MainViewModel takes only that one. The new navigation needs MainViewModel to receive DiscoverViewModel and AboutViewModel through its constructor. Each must be a singleton, like the other screens, so a single instance lives for the life of the shell. Until they are registered, resolving MainWindow fails.

The About screen probably needs update metadata and a downloader, so I register IWebsiteUpdateMetadataService and IUpdateDownloadService as singletons. The metadata service needs a base URL. I could hardcode it in the class, but other endpoints already come from configuration, so I read "Updates:WebsiteBaseUrl" and fall back to a default when the key is missing. That means I build it with a factory lambda rather than a plain type registration. The check and the download both go through one named HttpClient, "UpdateDownload", obtained from IHttpClientFactory, so I register that name too. Whether UpdateDownloadService really asks for that name still needs a look. For the news feed I call an AddNewsFeed extension with the configuration, so its own wiring stays inside the news namespace. I also add the usings for System.Net.Http, the updates infrastructure and the news services.

A test should build the service provider and resolve MainWindow and MainViewModel without errors. It should also check that the configured base URL is used and that the fallback applies when the key is absent.